In the chart code generator, the local string that holds the Card body style is called ChartConfigHeight, but it is more than a height. When a top-level "width" config entry is set, the generator appends a width to the same string, so the name no longer matches what it carries. Anyone reading or extending the Column, Pie or DualAxes branches could reasonably assume only a height goes into bodyStyle. I want the variable renamed so its name says it holds the body size. The generated output must stay byte-for-byte identical.

Today the method opens with a local, ChartConfigHeight, initialised to "height: 230". The comment just above it already says the default body height is 230, that a top-level "height" entry replaces it, and that a "width" entry is appended after it. Later, if ChartConfigList has an entry with CHARTCONFIG_PID == -1, CHARTCONFIG_VALUE == "height" and a non-blank CHARTCONFIG_SUBVALUE, the string becomes "height: " plus that value. If a matching "width" entry exists, the code then appends ", width:" plus its value. The result is dropped into the bodyStyle of the generated Card. For Column and DualAxes it stands alone inside the braces. For Pie it comes after "padding: 0, paddingLeft: 20, ".

The real problem is only the name. The variable carries a size fragment, but its name mentions only a height. That misleads a reader. Someone adding a new chart type might build their own width handling, or think width is never applied.

I'll rename it to ChartConfigSize. That fits the comment's wording and covers both parts. I considered splitting it into separate height and width strings and joining them at each use site. That would mean copying the join logic into three switch branches and making sure the comma is right when width is missing, which is more change than the problem calls for. I also considered pulling the fragment into a helper. That is reasonable later but not needed for a clarity fix. A rename keeps the logic, the default and the string formatting exactly as they are.

The edits are mechanical: the declaration, the two assignments inside the ChartConfigList checks, and the three bodyStyle lines in the Column, Pie and DualAxes branches. Because it is a local variable, nothing outside the method refers to it. I'll search the rest of the method anyway in case another chart branch uses it. I won't touch the odd spacing, with "height: " having a space and ", width:" not, because changing it would alter the generated source and this change is meant to be behaviour-neutral.

Nothing new appears in the edge cases, but they are worth pinning down. With no config list entries, the output keeps "height: 230". A blank height value does not replace the default. Width alone gives "height: 230, width:" plus the value. The Find calls pick up the first entry with PID -1 and that VALUE, which may not be the non-blank one the Exists check matched if duplicates exist. That behaviour stays as it is.

For tests, I'd generate each of the three chart types under four setups: no size config, height only, width only, and both. Then I'd assert that the bodyStyle line matches exactly what the generator produced before. Snapshotting the whole generated string is simplest, because any difference there means the rename wasn't purely cosmetic.